The test helper that writes a tiny MP4 always produces a 64x32 video track, so tests cannot check how media of other sizes are handled. A portrait 2D video taller and wider than 1920 needs a test showing its long side, the height, is kept at 1920. The helper should allow choosing the video's width and height while existing callers keep the 64x32 default.

Mp4 builds an ftyp box, then a moov with an mvhd that carries the duration and a trak whose tkhd ends with the width and height as 16.16 fixed-point values. Those are hard-coded as 64 << 16 and 32 << 16. The player's sizing rule is about to treat a frame as landscape only when width is at least height. To check that, I need a portrait clip wider than 1920, for example 2000x2500, and the helper cannot produce one.

I'll add optional width and height parameters that default to 64 and 32, so every existing call builds the same bytes. I'll cast to uint before shifting so the U32 argument stays unsigned. Any size up to 65535 fits, which easily covers 2000x2500. The new test then starts tall_2d.mp4 and expects sphere2d scaled to 15.36 by 19.2. That checks the 0.8 aspect ratio holds and that the long side lands at 1920.